Several spots in the conversion tool's main code carry noise that makes it harder to read and review. There is a flag set to true and then immediately overwritten, a progress form created through a fully qualified name and a throwaway variable, casts that add nothing, and bare statements that compute a value and discard it. None of this changes what the tool does, but it hides the real logic and trips analyzer warnings. I want these places tidied so the code reads plainly, with conversion behaviour, progress display, share creation and file permission grants all unchanged.

In the startup routine, `isSuccess` is declared as true and then at once assigned the result of `fp_ConnectToDBs()`, so the first value is never read. In the table setup, a `frmProgress` is created through `global::AOConvert.frmProgress` into a local `obeg`, which is then copied into `objProgress`. The share creation code stores `(int)0` into `inputArgs["Type"]`. The three ACL helpers that grant ASPNET, IUSR and IIS_IUSRS full control each contain a lone `Environment.MachineName.ToString();` whose result is thrown away, and then build the same string again for the `FileSystemAccessRule`. Many calls to `gf_GetDataTable` pass `(short)0` or `(short)nPage` as the page argument.

None of these is a bug. They are leftovers that add noise. The declare-then-overwrite on `isSuccess` looks as if true were a meaningful default, which it is not. The discarded `MachineName` calls suggest a side effect that does not exist. The casts hint that the parameter type matters at the call site. I plan to declare `isSuccess` from the call directly, assign `new frmProgress()` straight into `objProgress` (we are already inside the `AOConvert` namespace, so the short name resolves), write plain `0` for the share type, drop the three discarded statements, and remove the short casts on the `gf_GetDataTable` page argument.

The casts need the most care. Removing `(short)` from the literal `0` is harmless whatever the parameter type, because a constant zero converts implicitly to short. `nPage` is different. If it is an `int` local and the parameter is `short`, dropping the cast will not compile. Dropping it is only valid if the parameter is `int`, or if `nPage` is already declared `short`. I still need to check `gf_GetDataTable`'s signature and the declaration of `nPage`. I also need to confirm there is no overload of `gf_GetDataTable` that differs only in the type of that parameter. If there were, removing the casts could quietly switch which overload is called. If the signature really takes `short`, I will either keep that one cast or make sure `nPage` is a short. I will not change the method's signature, because its other callers would then need a look.

For `inputArgs["Type"]`, the value ends up boxed as an `Int32` with or without `(int)`, so the WMI share type passed on is the same. For the ACL helpers, `Environment.MachineName` is a property read with no side effects worth keeping, so removing the bare calls leaves the rule built from the same account name. The `objProgress` assignment produces the same form instance, and the lines after it (maximum, text) are unchanged.

I am deliberately not widening this into a larger refactor. The three ACL helpers are near-duplicates and could share one method, and `fSecurity = null` followed by an assignment has the same redundant shape as `isSuccess`. Merging or restructuring those would touch error handling and behaviour. I want this pass to stay a mechanical cleanup that is easy to review, with no semantic change anywhere.

There is no new behaviour for a test to capture. What matters is that the project still builds, especially the `nPage` call, and that a conversion run still pages through source tables correctly. A test that copies a table larger than one batch through the paging loop would confirm that the page argument still arrives at `gf_GetDataTable` as before and that row counts match.